The scene's fade timing is set with literal numbers repeated wherever a fade restarts: when the player skips with A or Enter, and when alpha hits either limit. Tuning fade speed or delay means editing every copy, and they can drift apart. Fade timing should be adjustable in one place.

Right now the update logic resets the fade in three places. When the player presses gamepad A or holds Enter, and when alphaValue reaches 255, it sets alphaValue to 255, fadeIncrement to -5 and fadeDelay to 5. When alphaValue drops to 0 or below, it sets fadeIncrement to 5 and calls SwitchPanels. These are the same two numbers typed out by hand, so changing the fade feel means hunting for every copy. I'll give the scene one field for the base increment and one for the delay. Each site then uses those fields, negating the increment where alpha counts down from 255. I'll set both fields to the current values so behaviour stays the same.

The alpha-at-zero branch never touches fadeDelay. I keep it that way rather than guessing a delay for it. That branch is also why I name the delay field after the fade-in. Whether fade-out needs its own delay still needs a look. A test should check that a skip, and reaching 255, both leave fadeIncrement at the negated base value and fadeDelay at the configured delay. Reaching 0 should leave the positive base value.